Two labels on the main window carry misleading names. The label that shows the current search source, next to the dropdown button cmbSelect, is called btnSelect, so it reads as a button. The static "about" text label is called txtAboutSoft, so it reads as a text box. Both are DSkinLabel controls. The misnaming makes the form code and the tests harder to read and invites mistakes, such as treating the label as clickable or editable. The controls should be named as the labels they are, and the window should look and behave exactly as it does now.

The designer code creates btnSelect as a DSkinLabel. It sits inside dSkinPanel9 at (0, 0), is 110 by 26, and has the design-time text "网易云音乐". The search-source dropdown is a separate DSkinButton, cmbSelect, at (110, 0). The about text is also a DSkinLabel, txtAboutSoft, placed inside dSkinPanel13 with AutoSize on. The prefixes btn and txt imply a button and a text box, which contradicts the declared types. Elsewhere, labels such as labPlayMode already use a lab prefix. The fix is to bring these two in line with that convention.

I'm doing a pure rename to labSelect and labAboutSoft. I'm not changing the control type or restructuring the panel. Type, position, size, text alignment and text stay exactly as they are. Only the field name and the Name property string change, and the comment headers in the initialization code follow them. I could leave the Name strings alone and rename only the fields, but the tests look controls up by name, and a mismatch between the field and its Name would be a new source of confusion. The field and its Name should change together.

Several places reference btnSelect. There is its field declaration and the XML comment on _type, which mentions the label by name. The startup loop over musicMenu.Items sets the label's text when an item's Tag matches Settings.Default.SearchType. musicMenu_ItemClicked sets the text from the clicked item. cmbSelect_Click anchors musicMenu.Show to the label at Point(-1, 24), and its comment describes that offset. For txtAboutSoft, I need to update the field declaration and its use in the initialization code. I should still search the whole project for other references, including any resource or designer files, so the rename doesn't leave broken code. After the rename, the startup behaviour should be unchanged: with no matching Tag, the label keeps its design-time text.

One edge case is the menu placement. musicMenu.Show takes the label as its anchor control, and that remains the same object, so the dropdown still opens at the same offset. Event wiring isn't affected, because the label has no handlers of its own in the lines I'm touching. The click handler belongs to cmbSelect.

The tests that look up window.Get<DSkinLabel>("btnSelect") need to switch to "labSelect". That applies both to the startup test, which expects "QQ音乐" when the saved type is "qq", and to the menu-click test that raises OnItemClicked with toolMenuQq. Those assertions pin down the behaviour that matters: the renamed label is still the one that reflects the selected source, both at load time and after a menu click. Any test that reads the about label by name would likewise need "labAboutSoft".